The SolarEdge device code repeats the manufacturer name "SolarEdge" and the Modbus port 1502 as loose literals, even though named constants for both already exist. The doc comment on the manufacturer constant even warns that the inverter fallback does not use it. Tidy this up so each value is defined in one place and the comment is accurate, with no change in behaviour, so future edits cannot leave the copies out of step.

The class already declares cPort as 1502 and cManufacturer as "SolarEdge". Yet _ModbusPort starts at its own literal 1502. sweepInverter fills an empty inverter manufacturer with the string "SolarEdge". The battery sensor's constructor in the other file sets Manufacturer to "SolarEdge" too. The comment on cManufacturer describes the sweepInverter part of this split. I will point all three at the constants and reword the comment to say the constant covers every sensor and the empty-manufacturer inverter case. Referencing SOLNOTECSolarEdge.cManufacturer from the sensor is better than adding another constant there, because one definition is the whole point.

While I am here I will remove some noise. The (double?) cast on the null passed to HouseUse.UpdateMeterProperties goes. So does the (double) cast before Math.Round in the battery level code, and the temporary zero local when a battery is off. Each needs a check. Dropping the cast on null only compiles cleanly if UpdateMeterProperties has no overload where a bare null becomes ambiguous or binds to a different signature, so I still need to look at its overloads. For the level, Math.Max on float returns float. Float converts implicitly to double but not to decimal, so Math.Round should still pick the double overload and round the same way. The zeroing just assigns 0f directly. A test should pin down that a new instance still uses port 1502, that an inverter reporting an empty manufacturer and a battery sensor both show "SolarEdge", and that battery level clamping and rounding to 0–100 are unchanged.